The template tests for the CMS web UI currently include a test that renders BackendBreadcrumb from its embedded template, together with a private helper class implementing IViewModeControl. These are the only things tying the test file to the Telerik.Cms.Web.UI.Backend namespace. The breadcrumb check no longer belongs in this generic template suite. I want the file free of that backend dependency, with the remaining template tests unchanged and still passing, so the suite only covers general template parsing and rendering.

Right now TemplateTests has a fact called BackendBreadcrumb_renders_its_default_layout_from_the_embedded_template. It builds a TestPage, adds a BackendBreadcrumb with CurrentItemCssClass "current", and feeds it two nodes made from a private View class. It then requests "/Default.aspx?route=list.edit" and matches the rendered HTML against a regex. View implements IViewModeControl and only stores Name, Title and a Route list, returning null for ParameterKey and ParentIdKey. The using of Telerik.Cms.Web.UI.Backend exists only for these two pieces.

I plan to delete all three together: the test, the View helper and the using directive. If I left any one of them, it would be dead code or a stray dependency. I considered rewriting the test against some non-backend control, but that would only repeat what the other template tests already check, so removing it is cleaner. If breadcrumb rendering coverage is still wanted, it probably fits better in a backend-specific test class. I still need to check whether one exists.

Before deleting, I need to check that nothing else in the file uses View or the Backend namespace. The other helpers, such as the one returning "#" + this.Id, stay as they are. The System.Linq import was there for route.ToList(), but other code in the file may still use it, so I leave it alone. No new test is needed. The remaining facts, such as Declared_attributes_set_properties_sub_properties_collection_items_and_html_controls, should build and pass exactly as before.